After the red-point manager is reset and a mail red dot is registered again, the dot can fail to show or hide. The old cached mail state is still kept, so an update with that same value is ignored. A reset should start from a clean state.

Right now Reset only clears m_dicRedObj. HandleMailRedPoint uses m_bMail as a cache of the last state it showed, and it acts only when the type is registered and m_bMail differs from bShow. Because Reset leaves m_bMail as it is, a dot registered again after Reset (probably a fresh GameObject in its default visibility) gets no updates that match the stale value. If mail was true before Reset, a later "show" call is dropped and the new dot never appears. The existing comment even describes this gap.

The smallest fix is to set m_bMail back to false inside Reset, next to the dictionary clear, and to update the comment to match. I keep the dedupe check itself because it still prevents redundant work. One edge case remains. A "false" after Reset is still skipped, so this relies on a newly registered dot starting hidden. RegisterModel probably sets that up, but I should check it. A test should run Reset, register a dot, send true, and check that the dot is shown.